Two reward flows need to be pinned down by tests. When a finished daily task's award button is pressed, the award popup should list what it will give (100 and 50) and grant nothing unless the player actually collects it, so closing the popup leaves coins unchanged. When the cook game is started with a ticket but no stamina, the player should be sent to buy stamina and keep the ticket. Losing rewards or tickets this way would cost players real progress.

In the daily task test, I read the coin count (item 201) and then go straight into the full collect sequence through DailyTask and AwardDisPlayUI. Nothing checks what the popup shows, or that only its get button pays out. Before that sequence I want to open the award popup once and read the numTxt text of the ItemIcon children under iconParent, expecting "100" and "50". Then I close it with OnCloseUI, wait a frame, and assert that item 201 still equals the value read earlier. The existing collect steps then run unchanged afterwards, so the later payout checks still apply.

The cook game test now starts with 5 stamina and 10 of item 1, then buys entry through BuyUI. I'm adding a case before that: stamina 0 and exactly one ticket (item 4). After OnBattleClick, BuyPowerUI must be open and item 4 must still be 1, which shows the ticket isn't spent when the start fails. I then close BuyPowerUI and wait a frame. Before restoring the old setup I set item 4 back to 0, because a leftover ticket would probably be used instead of the purchase, and then the BuyUI/ConfirmUI path the test goes on to check would not run. Any fix in the production code, such as checking stamina before spending the ticket or only paying out on collect, still needs a look in the UI classes themselves.